The astronomy class that the almanac and panchang code calls into has members with meaningless names. abj computes moonrise and moonset, abi steps a date forward, abe fills a per-month day-count table called zo, and aaa, aab and aac give ayanamsa and nutation values. Anyone reading the day-by-day loops in this calendar code has to look up each call to learn what it does. We want these members to carry descriptive names, and every caller across the project updated to match. Results must stay exactly the same; this is purely about readability and maintenance.

This file builds sunrise/sunset and moonrise/moonset tables and walks forward day by day through a set of loops that advance piday. It calls the astronomy object am in several ways, two of them through opaque names. am.abj(latitude, longitude, piday, ref rise, ref set) fills the moonrise and moonset values. am.abi(piday, 1) returns the next date. Both names are opaque. Other methods on the same object already read clearly, such as SunRise, SunSet and Days. The unclear ones stand out next to them and slow down anyone following the transit and tithi loops.

I want to rename these members on the astronomy class itself. abj becomes CalcMoonRiseSet, abi becomes AddDaystoDate, abe becomes GregorianCalendar, and its table zo becomes daysInMonth. aaa, aab, aac and zz become CalcAyanamsa, CalcCustomAyanamsa, CalcNutation and CalcHouseCusps. Callers then change mechanically. I prefer a real rename over thin wrappers that forward to the old names. Wrappers would leave two names for one method, and new code would keep using whichever one the author saw first. The signatures and ref parameters stay the same, so the change at each call site is only the name.

In this file, every am.abj call becomes am.CalcMoonRiseSet. That covers the single call near the transit calculation and the one inside the moonrise table loop. Every am.abi(piday, 1) becomes am.AddDaystoDate(piday, 1). These sit in the sunrise loop, the moonrise loop, and the five `if (mq == 0)` branches that also bump TrDaysToAdd and rotate avc. Astronomy.abb is a static call, and I am leaving it alone for now. Its meaning still needs a look before I pick a name for it.

Other files need the same treatment. The panchang builders call astro.abe and pSwe.abe and then index zo[piday.Month]; both must move to the new names together. The ascendant code uses aaa, aab, aac and zz. The comments near those calls still say abe, zo, abi and abj. Updating them would be good so they do not point at names that no longer exist. I also need to search the whole project for any remaining call, including reflection or string-based lookups, though those seem unlikely. The compiler will catch the direct references.

Behaviour must not change, so the tests should compare outputs before and after the rename. Useful cases are a month's moonrise/moonset table for a fixed latitude and longitude, the sunrise/sunset table, and the day count from daysInMonth minus piday.Day plus one, including a start mid-month and a February in a leap year. The transit loops where mq == 0 advances the day should give identical TrDaysToAdd and weekday (avc) sequences.